Sprites that should go through a custom shader are drawn as if no shader were there. The hit flash, the white-alpha fade, the vertical blend, the fading A-button prompt and the full-screen fade over the resolved back buffer all show as plain sprites. Each of these draws should show its effect, with the parameters set at draw time, such as the clamped flash amount, white alpha and blend range. These are visible feedback and transitions, so players notice when they are missing.

Every place that wraps a sprite in an effect follows the same shape. It ends the caller's batch, restarts it with SpriteBlendMode.AlphaBlend (or None for the back-buffer passes) and SpriteSortMode.Deferred, begins the effect and its pass, draws, then restores a default batch. The comment in the flash branch assumes that ending the batch flushes the sprite while the pass is still active. That assumption is the problem. A Deferred SpriteBatch queues the sprite and only sets its own device state and shader when End is called, so at the moment the geometry is drawn, the batch's state replaces whatever our effect set. The effect code runs without error, but the sprite is drawn without it.

Switching these batches to SpriteSortMode.Immediate fixes the ordering. With Immediate, the batch applies its state at Begin and draws each Draw call straight away, so an effect pass that is active around the Draw is the one in use. I could instead hand-draw quads with the effect, but that means rewriting every caller. The sort-mode change keeps each call site's structure as it is. I'll rewrite the flash comment to describe the real mechanism. I also need to check that each pass begins after spriteBatch.Begin, since Immediate sets the batch's state at Begin and an earlier pass could be overwritten.

The same pattern appears in the flash and white-alpha branches, the blend draw that begins the effect before the batch, the A prompt, and the two resolve-texture fades. All of them need the same change, or some effects stay broken. A test can check that each of these draws uses Immediate. Rendering is hard to assert directly, so that may be the most practical check.